Status bar messages do not consistently say whether they report success or a problem. Several calls, such as scene-open failures, refused presentations, camera limits and the camera view note, just use whatever default applies. Every status message should be clearly marked as success or failure.

Right now SetStatus takes a flag that callers may leave out. The template code passes it by name as `success`. Many other calls omit it and get the default: ShowCameraLimit, the view note after SceneCamera.PlaceView, Pres_Refused, Main_SceneProblems, Main_SceneOpenFailed and Edit_OpenSceneFirst. So their look depends on that default and not on what they mean. Adding the flag at the few calls I know about would leave the default in place for the next caller to trip over. Instead I am making the flag required and renaming it to `ok`. The compiler then flags every call site, and each caller has to decide.

In this file, ShowCameraLimit passes false, because it reports why the camera stopped. Its null guard stays as it is. The view note passes true, because it comes with a pose that was applied. The template calls move from `success:` to `ok:`. The scene, presentation and play-button failures pass false. Other callers may need a look too. A test should check that a failed scene open shows as not ok and a fitted view note shows as ok.